The Bluetooth login path in the credential provider UI still calls the credential lookup with a timeout argument. The lookup is being reworked to take the session it belongs to. This caller needs to match, so Bluetooth sign-in keeps building and working.

Today the Bluetooth login handler logs the usage and PIN length, then awaits APICalls.CPFindCredentialsBluetooth with the DTO and a named timeOut of -1. It then checks Succeeded and Data on the result. The helper's signature is changing in other files so that its second parameter is a session identifier, probably with the timeout parameter dropped or moved. A named argument of timeOut would then fail to compile or bind to the wrong meaning. The fix is to pass sessionId: -1 and leave the result handling exactly as it is.

I keep -1 as the value rather than adding session lookup logic here. I assume the helper treats -1 as "no specific session / use the current one", but I still need to check how it handles that value. I should also search for other callers of CPFindCredentialsBluetooth that still use timeOut. A test should confirm the Bluetooth flow reaches the API with sessionId -1 and still processes a successful response.